The video client components are full of casts that add nothing, such as casting a value to the type it already has. They make the code harder to read and can trigger redundant-cast warnings. They should be cleaned up without changing how anything behaves.

In this handler the code checks that `_component.Tag` is not null and has at least one element. It does this by casting `Tag` to `object[]`, both for the `Length` check and to take element 0 as a `Guid`. `Tag` here is probably already declared as an array of objects, so the `object[]` cast only repeats the declared type. I still need to confirm that declaration, because if `Tag` were a plain `object` the uncast `Length` and indexer would not compile. I drop only that outer cast. The `(Guid)` unbox stays, because each element is still an `object`. The null check, the `>= 1` bound, the wait cursor and the `FindObject` lookup all stay the same.

The same cleanup runs through the sibling components, with the same aim of removing casts without changing behaviour. That includes the `ExtValue` and `ObjectCountThreshold` assignments, the `MessageBoxOptions` zero literals, and the interface casts on `ObjectKey`, `ObjectID` and `ClassType`. A test should check that a component whose `Tag` holds a GUID still opens the matching `RecordVideo`. It should also check that a null or empty `Tag`, or a GUID with no matching record, opens nothing and still restores the cursor.